The arrow mesh building code has a comment saying every face index is an offset from `bv`, the index of the arrow's first vertex. The face lists then use a second variable, `iP`, which is only a copy of `bv`. A reader has to confirm that the two always hold the same value before trusting the comment, which makes the offset layout harder to check. The face indices should be written directly against the base index the comment describes. The generated vertices and faces must come out exactly the same as today.

Today the loop body sets `iP` to `bv` and builds every face from `iP`. There are four triangles from the tip (offset 0) to consecutive pairs of the pyramid base (1 to 4). Then come eight quads for the shaft sides: four joining the pyramid base ring to the shaft bottom ring (5 to 8), and four joining that ring to the shaft top ring (9 to 12). One last quad caps the top of the shaft. The comment just above describes this layout in terms of `bv`, and the comment below says the index must advance by exactly 13. So the reader is working with `bv` before and after the face block, while the block itself uses another name for the same number.

The alias does nothing: it is assigned once and never diverges from `bv`. I want to remove it and write every index as `bv` plus an offset, so each face can be read straight against the comment. I could rename `bv` to `iP` or reword the comment to mention `iP`. But `bv` is probably used in the vertex-adding code and in the advance by 13 that follows, so renaming it would touch more code than needed. Changing the comment would keep two names for one value. Keeping `bv` leaves a single name across vertex creation, face creation and the advance.

Behaviour must not change. Every offset, the vertex order inside each face (which sets winding), and the leading 3 or 4 count markers all stay as they are. The face at `bv + 4, bv + 1, ...` closes each ring back to its first vertex, and that wrap has to survive. Before removing the declaration I still need to check that nothing later in the loop reads `iP`. If something does, the build would fail rather than misbehave, but I want to catch it first.

To pin this down, a test should build a mesh with at least two arrows and compare the full faces list against known-good output. The second arrow's indices should start at 13 and reach no higher than 25. Every triangle should start with 3 and every quad with 4.